The presentation library has many casts that don't do anything. Examples are upcasts to IDisablerProperties after a PermissionDisabler cast, `(System.Drawing.Icon)null` arguments when TblIdentification entries are built, and casts of Application.Instance or DB objects to types they already have. They clutter the code and hide the casts that actually matter. Please tidy these away across the library without changing behaviour, so readers can see which conversions are real.

In this file, the ViewCostRight branch casts the permission to PermissionDisabler and then again to IDisablerProperties before calling multi.Add. The second cast is probably a plain interface upcast, and the explicit form suggests no more than that. The static TblIdentification fields pass `(System.Drawing.Icon)null` for both icon arguments. I can drop those casts only if TblIdentification has no constructor overload with the same shape whose second and third parameters take some other reference type. If it did, a bare null would make the call ambiguous or bind to a different constructor. I still need to check the constructor list before dropping them. The PermissionDisabler downcast stays, because GetPermission probably returns a wider type and the cast checks it at runtime.

The same cleanup applies to the related files. The Disabler getter can return the PermissionDisabler cast directly, since the old `as IDisablerProperties` step after that cast did nothing. The `GroupedInterface` casts on Application.Instance, the `(DBClient)` cast on browser.DB, the `(DBI_PathGeneric)` cast and the `(DBI_Table)null` cast can all go where the static types already provide the member or the overload is unambiguous. The TypeTextConversionProvider and FormatterProperties casts are different. Removing them only compiles if ReferencedType and TypeFormatter expose those members directly, which needs checking. The comment "the cast throws" also becomes untrue once the cast is gone and should be deleted. No test should need to change; the existing ones should pass, with the build itself confirming that overload resolution still picks the same members.